The file-format and document-category enums carry many alias names for the same values, such as None, Unknown, UNDEFINED, InvalidData and Unsupported all meaning Undefined, or JPEG and Jpg meaning Jpeg. Callers mix these spellings freely, which makes the code hard to read and search. Each value should have exactly one name, and the unused Emf and Svg formats should be dropped.

Today FileFormats defines canonical members such as Undefined, Folder, Bitmap, Jpeg, Tiff, Mov and All, then a long block of aliases that point back to them. DocumentCategories does the same with NONE and Unknown. Callers use whichever spelling they like. Examples are FileFormats.PNG and JPEG in the compression-info factory, Directory and Unsupported in the live-editor drop handling, AllMediaTypes in the file browser, and InvalidData in LoadFileSystemEntry. Because the aliases share values, Enum.ToString on such a value can return any of its names, so the names printed in logs or written out are unpredictable. A grep for one meaning also misses the other spellings. I want to delete every alias and rewrite each use to its canonical name. I prefer this to marking the aliases obsolete, because it removes the ambiguity now. I also plan to drop Emf (107) and Svg (108), together with their EMF and SVG aliases.

The compiler will find every caller of a removed name, so the rewrite itself is mechanical, and the files not covered here need the same treatment. The real risk is string-based lookup. The compression-info loader reads a "name" attribute, and any Enum.Parse of that attribute would stop accepting older spellings such as "PNG" or "JPEG" if they were ever saved. That still needs a look. I also need to check that nothing stores or compares the numbers 107 and 108. A test should check that every FileFormats value has exactly one name, and that existing settings files still load with their formats intact.